On the salary screen's allowance grid, opening the allowance-type list and closing it again without choosing anything keeps the held row intact, and a test already checks that. The grid's blank new-row line gets no such check. Opening the type list there and closing it by clicking the arrow again, then clicking an existing row and saving, should add no allowance row and should leave the new line's type empty. The existing row should still keep its type, Section and Description. This matters because a stray empty or half-filled allowance row would be saved with the salary.

The existing Job35 test builds a salary with one 10(14) allowance row and opens it through Edit. It clicks the ExemptSection arrow on row 0, clicking once more if the first click only made the cell current. It then posts a click on the arrow to the open list through the listbox_ctrl field, which holds the mouse. Next it clicks the Section cell of g.NewRowIndex and saves both the panel and the salary. It asserts that the box closed, that the text shown is the row's kind, and that the stored rows are exactly that one allowance.

The gap is the new-row line. Opening the editing combo on the new row can make the grid treat the line as dirty. Closing the list with no pick should not commit a row. Nothing checks that today, so a regression that saves a blank or defaulted allowance would go unnoticed.

I don't want to copy the whole test, because the setup, the click helper, the dialog answering and the cleanup are all shared. I'll turn it into a parameterised test with TestCase(False) and TestCase(True) and a newLine argument. Two indices carry the difference. "which" is the row whose arrow gets clicked: g.NewRowIndex for the new line, otherwise 0. "other" is the row clicked afterwards: 0 for the new line, otherwise g.NewRowIndex. The original path stays the same when newLine is False, because which is 0 and other is the new-row index, just as before.

The move to another row is where the grid decides whether to commit the new row, so the test has to prove that click actually landed. If it didn't, a passing storage assertion could mean nothing. I'll record "moved" as g.CurrentCell.RowIndex = other right after the click. I'll assert {closed, moved} equals {True, True} in one assertion, so a failure reports both values together.

For the expected values, the shown text on a fresh line is probably empty, since no type has been chosen. So the first element becomes If(newLine, "", kind). The stored rows stay exactly the single original row with Section 10(14) and the kind as description in both cases. That one expectation pins down that no row is added and that the held row is untouched, and the collected dialog text stays as the failure message. One edge case to watch is row coordinates. Once the new line gains an editing control it might shift, but I read the cell rectangles fresh each time through the cell function, so that is covered. I also need to confirm that the double-click fallback behaves the same on the new row. If the first click there only selects the cell, the second should open the list, and if it doesn't, the cast to ComboBox will not catch it, since the cast only needs the editing control to be a ComboBox, dropped down or not.

The comment above the test needs one more sentence describing the new-line case. The assertions then fix four things: the list closes, the focus really moves to the other row, the shown text matches the row's state, and storage is unchanged. If the test fails on the new line, the fix would belong in the grid's commit handling, but the test alone specifies the behaviour.